Four tests in the weather test class each open the marina detail page for the sample's first marina (DK-1001) by repeating the same four steps: resolve the page, fetch the marina from the API client, set it on the page on the UI loop, then open the page. The copies are word-for-word identical, so any change to how the marina list opens a detail page has to be made in four places, and the copies can drift apart. I want the marina detail tests to share one way of reaching that screen, with no change to what the tests assert.

Right now the marina detail test, the photo-upload test, the webcam-on-Wi-Fi test and the in-app browser test each build the screen themselves. They resolve MarinaDetailPage from the container, block on IApiClient.GetMarinaAsync("DK-1001") with GetAwaiter().GetResult() and the null-forgiving operator, call SetMarina through UiLoop.Invoke so it runs on the UI thread, and then call Open. The four blocks are identical, and that is all there is to the problem: the code is correct, but it is repeated.

I'll add a small private helper on the test class, next to Open and ScreenWith. It runs exactly those steps in the same order and returns the page, so the first test can keep its `page` variable for later use and the other three can ignore the return value. A comment on the helper will name the marina and say that it opens the page the way the marina list does, so a reader doesn't need to look up DK-1001. I'll keep the ID hard-coded. A parameter would suggest that other marinas are supported, and every caller uses the same one. I'll also keep the helper on this class rather than moving it to the fixture, because it is specific to this test class and the fixture's Open already takes any page.

One subtle point is the webcam test. It calls Get<UplinkStatus>().Invalidate() first and opens the page inside a try block. The helper call has to stay at that same position, after Invalidate and inside the try, so that the uplink state is still set up before the page loads. The photo test also opens the page before its try block, and that order stays. The SetMarina call must remain inside UiLoop.Invoke and must happen before Open, otherwise the page could render without its marina.

No new test is needed. The existing four tests are the check: they should pass unchanged, and the screen assertions such as "Lynetten Lystbådehavn", "1 MarinaDetailPage" and the webcam note show that the helper lands on the same screen the inline code did.